The generated device-model sources for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B carry many using directives that nothing in their files references. This clutters the files and produces unused-import warnings. The imports should be trimmed to what each file needs, without changing behaviour.

This file in the TCP_11_103A_0201_5x1B namespace imports BrinoLin.Extension.ConnectionPoints, BrinoLin.BasicDataTypes.OverlayElements and BrinoLin.Framework.ServiceItems. As far as I can tell nothing in the file uses a type from them, so they only add noise and analyzer warnings. The other imports stay as they are: DataTypes, EDDDataTypes, the EDDDataObjects namespaces, and the DataObjects Framework, Attributes, CDI and RulesAndDependencies namespaces. The same cleanup runs across the sibling files in both device-model namespaces, and it goes with dropping some unused public EDD data object fields in the 8x1B model.

I delete the directives rather than moving to global usings or file-scoped aliases, because I want this to be a pure removal. The risk is an extension method or attribute that resolves only through one of these namespaces. A removal like that would make the build fail, or in the worst case make it bind to a different overload. So the check is a clean build with no new warnings, and the existing device-model tests should still pass unchanged.